The device-module constructors and the input-list code are full of casts that do nothing: byte to byte, ushort to int, a zero cast to mcs_bit, int to int. This noise makes the code harder to read and review. Remove the casts while keeping the indices, flag positions and behaviour exactly the same.

In mcs_lbc the constructor already takes idx as a byte but still casts it with (byte)idx before passing it to the base constructor. The input loop widens flag_base_pos with (int) and then casts the sum back to ushort. The widening does nothing, because ushort + int is already evaluated as an int, so the outer (ushort) cast is the only one that matters. I can drop both the (byte) and the (int) and the results are identical: input i still uses flag_base_pos + (i & 0x0f). Removing the outer cast instead would not compile.

The same kind of noise shows up in nearby classes. There is (mcs_bit)0 passed to base constructors. There are (ushort) casts on InputBit before comparing it to zero. There are (int) casts on Model.Option and Mode.Option used as array indices, and (byte)i++ where i is already a byte. Some of these need a check before I drop them. Passing a bare 0 to an mcs_bit parameter relies on the implicit literal-zero conversion, which holds if mcs_bit is an enum, probably. Comparing InputBit against 0 without the cast needs a matching operator or conversion, and indexing with Option needs Option to be an int, or something that converts to int implicitly. I should look at those types before changing the calls. Nothing should change at runtime. A build plus a check that the computed input flag positions are unchanged is enough.